A WMS layer's recommended zoom range comes out backwards. The largest scale denominator should give the least zoom and the smallest the most, but today they are swapped. Separately, a self-closing child Layer inside a layer should not disturb how the parent's title and styles are read.

GetMapZoomForScaleDenom computes log2(d * 256 / (EARTH_CIRC_METERS * WMS_PIXEL_WIDTH)), so a larger denominator yields a larger zoom. CalcMinZoomLevel then feeds it MinScaleDenominator and CalcMaxZoomLevel feeds it MaxScaleDenominator, so the range is inverted. I invert the formula to log2(EARTH_CIRC_METERS / (d * 256 * WMS_PIXEL_WIDTH)) and swap which denominator each method reads, including the NaN guards. I keep the existing cap at 19 for the minimum, the floor at 1 for the maximum, and the skip of non-positive values. The doc comments need the corrected example.

For the roads layer, the test pins MinRecommendedZoomLevel at 10.13 and MaxRecommendedZoomLevel at 19.09 to two places. The nested case puts a self-closing Layer right after the rivers Name. The parent's Title and styles default and blue must still be read, and the single child must have a null Title. The layer reader probably needs a look for how it handles empty elements.